The XML doc summaries on the test methods open with tags such as "Job 2:", "Job 1 (issue 7):" and "Issue 6:". They read like labels from an old work plan or issue list. They no longer mean anything to someone reading the tests, and there is no reliable way to look them up. This goes across several test classes: the data-import tests, the start-up tests and the in-game quest tests. Each summary should just state what the test checks, in a plain sentence, with no job or issue reference and no change to the tests themselves.

Each test method in these classes has a one-line XML summary. It starts with a tracking label and then describes the behaviour under test. In this file that covers the workbook round trip through the binary file and JSON text, the dropped wave rows, the SimpleJSON parse, the sheet mapping, the bad-cell report, the stage table lookups and the quiz verification cases. The description after the colon is accurate and useful. The prefix ahead of it ("Job 2", "Job 2 (issue 8)", "Issue 6", "Issue 7") is noise. It links each test to a numbering scheme that lives nowhere in the code, so a reader can't act on it and it quietly goes stale. The start-up tests ("Job 1", "Job 1 (issue 7)") and the quest test ("Job 10") use the same style.

The fix is to drop the label and the punctuation that follows it, and to capitalise the first word of what remains. I could move the numbers into a trait attribute or a category so the grouping survives. Nothing in the lines I'm touching suggests any tooling reads those numbers, though, and keeping them in another form would just carry the same meaningless reference forward. The sentences already say what each test pins down, so they stand on their own.

There are a few edge cases in the wording. "Job 2 (issue 8): wave rows…" has to lose the parenthetical as well as the label, not just the word "Job". The quiz verification summary has a second colon after "DataVerification". That one names the thing being tested, so it stays. Only the leading tag goes. In each sentence that now opens the summary, such as "The workbook import", "Wave rows" and "A sheet maps", the first word needs a capital. Method names, attributes and bodies stay exactly as they are, and so does the pragma block around the test row class.

Other test files use the same convention, so I'll apply the same edit there: StartTests and the quest test class, plus any others I find by searching for "Job " and "Issue " inside summary comments. That search is how I'll confirm none are left. The change is comments only, so no new test is needed. The existing suite should build and pass unchanged. If the project generates XML documentation, the doc output for these methods will change, but nothing probably depends on that text.